When a new map marker is saved, its texture (background image) name is not written to the database along with the rest of the marker, so the stored record is missing it. Saving a marker should record its texture name straight away, together with its position, text and colours.

Create_MapMarkerRec takes the plan ID, position, text, colours, marker type and marker colour, but has no parameter for the texture name. It therefore always writes an empty string to T52_Filename, and the comment says so. The save paths in the map module that create records for new markers (MapMarker_ID = 0) consequently lose the panel's BackgroundImage name. I'll add an optional Filename As String = "" as the last parameter and write it to T52_Filename. Making it optional keeps existing callers compiling unchanged. According to the updated comment, Restore_Karten passes no name and sets the field afterwards, which I'd still verify.

The callers pass "" when BackgroundImage is Nothing, and otherwise BackgroundImage.Tag.ToString. That assumes every texture image carries its name in Tag. If an image has no Tag, this throws, so that needs a look. A test should save a new marker with a texture and check that T52_Filename holds the name. It should also check that a marker without an image stores an empty string.